In MainGameUI, the piece and anchor arrays are named `A` and `P`, and the init method is `PockInit`. These names say nothing about what they hold. They should be renamed so the code reads clearly. Every caller, including the game test, has to keep working under the new names.

MainGameUI keeps two public GameObject arrays with 7 slots each, and only indices 1 to 6 are used. `P` holds the draggable pieces found at Panel/Item1..6. `A` holds the anchors found at Panel/A1..6. `PockInit` hides the anchors, snaps each piece onto its anchor and gives piece i the data value i. The single-letter names and "Pock" force readers back to the setup code to learn their meaning. So I'll rename them to `anchors`, `pieces` and `PiecesInit`, and update the comments that mention them.

These are public fields, so other code reaches them by name. GameDataValue indexes `MainGameUI.instance.A` in `SetPositionInit` and `SetMove`, and the game test reads `Game.P` and `Game.A`. All of these must move over at the same time. I should also search for any other references, since the fields are probably set in a scene or prefab too. Renaming serialized fields can drop their values in the inspector, but Start refills both arrays in code, so that is probably harmless. Behaviour stays the same. The existing test, which checks that pieces sit on their anchors and that their positions are a permutation of 1 to 6, should pass unchanged except for the new names.